In AirTrail, the local variable that holds the clamped alignment factor is named `dist`, though it measures how well the velocity lines up with the trail direction. The name misleads anyone tuning the trail cutoff. Rename it to say what it holds, and keep behaviour exactly as it is.

The code takes the absolute dot product of the normalized velocity and `posDir` turned into world space. It maps that through `Mathf.Lerp(-2.4f, 2, ...)`, caps the result at 1, and multiplies it into `vel.magnitude` to get `speed`, which is checked against `minSpeed`. The comment above already describes this as a weight for how closely the motion lines up. Calling it `dist` suggests a distance, which it is not. Since the factor decides whether the trail is cleared, a reader could easily misjudge what changes to the lerp bounds would do.

I'll rename it `alignment` in its declaration, the clamp and the `speed` multiplication. Nothing else changes. The lerp bounds stay the same, the cap at 1 stays, and negative values for sideways motion still push `speed` below `minSpeed`. This is a local rename, so no other code refers to it and nothing else needs updating. There is no new behaviour for a test to pin down. Any check that sideways motion clears the trail and aligned motion keeps it would still pass.